When the dashboard is told to sync from the APIs with a forced load, it is treated as a plain local load. It skips the internet check and the API upgrade path, so the user gets no "no connection" warning and no data is fetched. A forced sync should behave like the normal sync-from-APIs path. It should check connectivity first and then go through the same upgrade flow. The Utils reference in the dashboard also needs to resolve unambiguously to the core helper.

Right now the dashboard's fetch routine checks for connectivity only when type equals FetchType.UpgradeFromAPIsAndLoad. Its later branch, which sends pending messages and syncs from the APIs, uses the same single comparison. FetchType.UpgradeFromAPIsAndForceLoad falls through both checks. So a forced sync never warns about a missing connection, and it never enters the API upgrade block. That is the cause. The forced variant is just an API sync with a force flag, so both conditions should accept either value.

I'm widening the two existing conditions with an OR instead of adding a separate branch for the force variant. A separate branch would duplicate the pending-messages question and the whole upgrade block. The early connectivity return happens before LockItems, so nothing needs unlocking on that path for either type. I'm also qualifying the call as core.Utils.doIHaveInternet(). The other UI pages are moving to that same qualified form, probably because a bare Utils has become ambiguous. The unused usings (Events, exceptions, Settings, Notifications, helpers, settings, dialogs) can go. I'm also dropping the XamlCompilation attribute on PageDashboard2, the same way it is being dropped on other pages. Whether anything still needs those namespaces in this file deserves a quick compile check.

Any place where "force" should change what happens inside the upgrade block, such as skipping version checks, still needs a look. This change only routes the type into the block. A test should check three things. A forced sync with no connection shows the help alert and returns without locking. A forced sync with a connection reaches the pending-messages and API upgrade path. A plain local load is unaffected.